When saving a calata fails in the GES tonno rosso catch form, the user sees the error box saying it cannot proceed, yet is then sent back to the catch list as if the save worked. After a failed insert the user should stay on the form with their data intact.

Right now the insert through dlMv2JfgeaGesObj.insert sits in a try/catch. The catch shows a MessageBoxEx reading "Impossibile proseguire", then falls through to the ViewState call that loads LISTAPESCATEGESGERTONNOROSSO. The existing comment even states that navigation happens whether or not the insert threw. So the message tells the user nothing was saved, and the screen behaves as if it was. They lose what they typed and may think the calata is recorded.

The smallest fix is to return from the catch right after the message box. Then the navigation runs only on success, and the user keeps the form to retry. I could move the navigation call inside the try, but an early return keeps the order clear and matches the sibling form for the non-tonno-rosso list, which needs the same return and comment. A test should make insert throw and check that the list view is never requested, and check that on success it still is.